The BER test's PRBS direction enum has no value for the case where the test counts bit errors instead of running PRBS. Code then has to reuse one of the real directions or cast a bare 0 to express "no PRBS". I want a named, explicit value for that case.

Today ADI_A2B_PRBS_DIRECTION_SELECT is a byte-backed enum with three members. NODENUM0TON1 is 1, NODENUM1TON0 is 2, and DROWNSTREAM_UPSTREAM is 3. Zero is not named, even though it is the default of the enum. The summary ties the values to the PRBS direction combo's index, with "All Nodes" at index 0 standing for both directions. So when the BER test runs in bit-error-counting mode, nothing in the type says "no PRBS direction". Any default-initialised field already holds 0, and it reads as an unnamed value.

I'll add ADI_A2B_PRBS_NONE = 0 and extend the summary to say NONE is used when the test counts bit errors rather than running PRBS. I'm keeping the existing numeric values, because they probably get written out or mapped from the combo index. Renumbering would risk breaking that, and 0 is free.

I still need to check the places that switch on this enum or map the combo index onto it. The "All Nodes" index-0 mapping must not be confused with NONE. A test should pin the value of NONE to 0 and confirm the other three values stay 1, 2 and 3.